The helicopter maintenance panel under BriroVia.Aircraft still compiles against the old GarnoDorLib library for its customer-record calls. The rest of the solution is moving to the renamed library, EBisLib. That move covers report info, aircraft records, inspection records and the MaintenanceType enum. Until this form points at EBisLib.Records.Customers, it won't build together with everything else. The loading, refreshing and saving of helicopter log-book values should work exactly as before, only through the renamed library.

Right now this form imports GarnoDorLib.Records.Customers and also writes that namespace out in full at three call sites on Aircraft_Maint_Helicopter. RefreshLogBookValuesFromMaintenanceRecord takes dbString, WO_ID and userID. LoadRecord takes dbString, RegNumber, WO_ID and userID. SaveRecord gets a long positional list of arguments that includes doubles, with -1 standing in for null C1TextBox values. Other files in the same effort already point at EBisLib: the compliance form's Inspections_Heli calls, the LoadLayout switch on MaintenanceType, and the reports. This file has to follow, or it will probably fail to compile once the old assembly reference is gone.

The change itself is small. I swap the using directive and the three fully qualified prefixes, and I leave the member names and arguments alone. I could drop the full qualification and rely on the using, but I'm keeping the existing form for a smaller, safer edit. The SaveRecord argument order is the risky part. The comment says every numeric field shares a type, so a swap would still compile, and I must not reorder anything while editing that line. Not everything moves to EBisLib, though. In the other files, Config classes such as Instructions and Options_All go to LanraRel.Config instead. This file makes no Config calls in the lines I'm changing, but I should search the rest of it for any remaining GarnoDorLib reference that might belong to LanraRel instead.

I'm assuming EBisLib.Records.Customers.Aircraft_Maint_Helicopter keeps the same static signatures and the same convention of returning a one-row, one-column table as a message. I need to confirm that in the library. A test should check that loading, refreshing and saving a helicopter record behave the same as before. That includes the message path that shows the text and disables the panel, and the -1 sentinel for empty fields.